The bot code converts radians to degrees by multiplying by the bare literal 57.29578. This happens in the head aim pitch and yaw, in the fists blow log line, and in several gun-spin figures in the hold logic. A comment even has to explain what the number means. The conversions should read as plain unit conversions and all use the same factor, so a reader does not have to decode the number or check each copy for typos.

Right now the aiming code builds playPitch and playYaw from Atan2 results multiplied by 57.29578, then clamps them to -40..50 and -40..40. The comment above them spends a clause on saying that 57.29578 turns radians into degrees. The fists logging does the same with hitSpin when it reports "deg/s". The hold code repeats the literal for item.angularVelocity in frontBefore, the jolt spin, the calm check and the steady figures. Nothing is broken, but the number is opaque and is copied by hand in many places.

I'll use Unity's Mathf.Rad2Deg everywhere instead. It is already in scope wherever Mathf is used, and it is the same conversion, so the clamps, thresholds and logged numbers should not move in any meaningful way. I considered a local constant, but that would only add another name for something the engine already provides. With the named constant doing the explaining, I can trim the comment in the aim code to cover just the 0.1 m floor on flat distance.

While I'm at it, the gun-kind and punch code has redundant (float) casts on values that are probably already float: a Vector3 magnitude and a difference of moment times. Dropping them keeps that code tidy, as long as those fields really are float, which the compiler will confirm. A test, if one is wanted, should check that pitch and yaw for a known point, and the logged deg/s for a known spin, stay the same as before.